The achievement tests still build the ship's inside level through the older `Inside` helper. Other suites have moved to `InsideLevel` and the shared level helpers, so there are now two ways to start the same scene. The achievement dialogue test also wires up its dialogue owner by hand, the same way other tests do. I want these tests on the common helpers, with no hand-built owner, so a change to how the level or a dialogue is set up happens in one place. The tests should keep checking the same things: the unlocks, the dialogue ending, the typewriter save path and the rock count in the autosave.

Each achievement test today creates its own `Inside`. The dialogue test calls `Inside.Start()`, then builds a `DialogueTree` by hand with an `AchievementNode` connected to a `FinishNode`. It creates an inactive "StareAtAled" GameObject under `inside.View`, adds a `DTOwner`, sets `enableAction` to `DoNothing` and only then activates the object. The typewriter test resets the game, then continues from an `Inside.Save` dated 2016-06-01 with `.WithMenus().WithTypewriter()`. The rock test fills a file from `Inside.Save` and reads services through `inside.Get<T>()`. The footstep, laugh-track and save-menu tests have the same boilerplate, and they are moving to `InsideLevel`, `Level` and `Dialogues`. That leaves this file as one of the callers still holding `Inside` alive.

I am not adding another wrapper. I am moving these tests onto the calls the other suites already use. Service lookups become `Level.Get<T>()`, and `UserHandler` is read the same way, so the `inside` local goes away. The dialogue goes through `Dialogues.Owner(...)` and `Dialogues.Node<T>(graph, previous)`. The start node is passed `null` as its predecessor, and the `FinishNode` is chained from the achievement node. The point I must keep is the owner's setup. The old code added the owner while the object was inactive and used `DoNothing` so the tree would not start on enable. The helper has to do the same, because the test plays the owner itself after `Game.Run(2)`. With that gone from the test, the `NodeCanvas.Framework` and `System` usings are no longer needed.

For the typewriter test I use `InsideLevel.Play()`, then `new InsideLevel.PauseMenus()` for the slots, the overwrite warning and the pause menu, and `Items.Typewriter(scene)` for the interaction. One subtlety: `InsideLevel.Play(file, ...)` no longer calls `Game.Reset()`. The rock test therefore keeps its own `Game.Reset()` before filling the file, because `Saves.Put` and the file setup must happen on a clean engine. The typewriter test drops its explicit reset, so I need to check that the no-argument `Play()` resets on its own and loads a normal-play save. If it does not, slot 1 and the pause state would not match what the test expects.

The save date also changes. `InsideLevel.Save(PlayerLevelState.Normal)` uses its own fixed date instead of the 2016-06-01 these tests passed. Nothing asserted here depends on that date. The state does matter for the rock test: a normal-play save starts the game at once, and the test calls `ExamineRock` straight after loading.

The other callers of `Inside` need to move in the same way before `Inside` can be deleted. The save-menu tests are already being converted. I should search for any remaining uses before removing the type.

The tests must still pin down the same behaviour. The stare achievement is reported exactly once, the dialogue finishes with success, the owner stops running, and the user is no longer engaged. Exceptions are checked with `Game.AssertNoExceptions`. For the typewriter, resume sets `Time.timeScale` back to 1, and the unlock count matches whether a save happened first. For rocks, the five stored ids come back from the save, a repeat of rock 5 does not unlock, rock 6 does, and the autosave holds ids 1 through 6. If any of these start failing after the move, the cause is a difference in the helpers, not in the game.